Two problems in the main window. First, the "list everything" view never shows the first stored item. With the welcome entry plus five fruits, one of them is missing from the sorted list, and clicking an entry should open the matching item. All items should appear, in order.

Second, when the program runs on Mono, the picture path chosen for an item is not saved. It is held in a hidden text box and is lost on update. The chosen path must end up in the saved row on both runtimes.

The list routine copies the items into kohtabox3 and decrements maara so that it holds the last filled index. The Shell sort starts with a gap of maara \ 2. It runs i from the gap up to maara - 1, and the inner kohtabox2 loop starts at i - gap + 1 and stops at 1. Entry 0 is therefore never compared, and the output loop also starts at 1, so that item never reaches ListBox3. I will make the sort cover 0..maara. The gap becomes (maara + 1) \ 2, which is the item count halved, so the documented five-item example still gives gaps 2 and then 1. i runs from the gap to maara, the inner index starts at i - gap and goes down to 0, and ListBox3 is filled from 0. This matches the usual Shell sort bounds. The edge cases still work: a single item gives a gap of 0 and one entry is listed, and an empty set gives maara = -1 and nothing is listed. The stale comment about skipping entry 0 has to change with it.

The picture path goes into TextBox8, which is bound to Personal.Kuva but hidden. The current save relies on position changes and EndCurrentEdit to push the control's text into the row. Mono apparently does not write back hidden controls, so the path is lost. Writing TextBox8.Text directly into BindingContext(Asiat1, "Personal").Current("Kuva"), before the position moves, avoids relying on that behaviour. The existing blank-to-space guard still runs first. The bindings elsewhere are moving to push on property change, but that probably still does not help a hidden control.

Tests should check that ListBox3 holds every item in sorted order, including the welcome entry, and that selecting an index shows the right item and number. A save test should read the path back from the row.